In the publisher wizard's feature selection page, changing the publish directory marks the page ready whenever the output path is valid, even if the selected features fail validation. The user can then move forward with invalid features. Changing the output directory should keep the page not-ready while the selected features are invalid, just as on entering the page.

Right now FeatureSelectionControl_PublishDirectoryChanged writes the new output file into WizardData and raises OnReadyStateChanged based only on PublishingInfoManager.IsOutputValid. A comment there even notes that this check skips the features. SetActive, by contrast, combines IsOutputValid with FeatureValidator(WizardData.SelectedFeatures).ValidateFeatures().Valid. So if the user picks invalid features and then changes the directory, the page flips to ready by mistake. The fix is to make the directory handler compute the same combined condition that SetActive uses.

I could also refactor this into a shared helper, but a direct inline check keeps the change small and mirrors SetActive. The comment in SetActive says the change handlers each check only one condition. After this fix that is no longer true, because only the custom attributes handler still checks a single condition, so the comment needs updating. I should probably also look at whether the SelectedFeaturesChanged handler checks both conditions. A test should change the directory to a valid path while invalid features are selected and assert the ready state is false. It should then check the state is true once the features are valid too.